The validation model code is cluttered with conversions that do nothing. Values that already have the right type are passed through Convert.ToDateTime, Convert.ToString, Convert.ToBoolean or Convert.ToDecimal before being used. In the account-ownership checks, the local that holds the administration code already using a go2UBL or InvoiceSharing account is named User, which reads as if it held a user. Clean this up so the code says what it does, with no change in behaviour: the same validation errors, the same blocked-date messages, and the same due-date check against the invoice date.

Two places in this model check whether an account is already assigned. One uses KingConfigDAL.AzureADAccountSetForGo2UBL and the other KingConfigDAL.InvoiceSharingAccountSet. Each stores the returned string in a local called User. The code then compares that local with AdministratieCode, so the value is really the administration code that already holds the account. When it is non-blank, differs from the current AdministratieCode, and the current code is not "DEFAULT", the check adds an error and returns true. The name User misleads anyone reading the condition. I am renaming it to administratieCodeInUse in both blocks. The conditions, the error keys and the Dutch messages stay exactly as they are.

Further down, the date validation wraps value in Convert.ToDateTime three times: for KingDatabase.DateIsBlocked, for KingDatabase.DateIsAvailable, and on the left side of the due-date comparison with InvoiceDate. It also wraps the result of DateIsBlocked in Convert.ToString. Those wrappers only make sense if value and the return type are loosely typed. Here value is probably already a DateTime and DateIsBlocked probably already returns a string, so the conversions are just noise. I am passing value directly and using the returned string as is. InvoiceDate is still checked with Information.IsDate and converted, because it is held as text, so that conversion has to stay.

This is one piece of a wider sweep. The same kind of redundant conversion is being removed elsewhere, for example around CheckInvoiceDouble, the currency and reference arguments to IsNameValid, the decimal sums and rounding in the split logic, the exchange-rate calculation, and XML element values. Doing it in one pass keeps the style consistent. I am not adding helpers or changing the DAL signatures, because the goal is only to stop converting values that are already the right type.

The edge case I have to confirm is nullability. Convert.ToDateTime of a null object gives DateTime.MinValue, while comparing a nullable DateTime that is null gives false. If value turns out to be nullable, dropping the conversion would change behaviour, and calling DateIsBlocked or DateIsAvailable with it might need a different overload. I need to look at the declared type of value and at the parameter types of those two methods before I rely on this. For the string result, Convert.ToString on a null string and on an empty string both end up rejected by string.IsNullOrEmpty, so the blocked-message branch behaves the same.

A test should pin down that nothing has changed. With an account held by another administration, the matching error is still added for a non-DEFAULT code, never for "DEFAULT", and not when the codes match. A blocked date still adds DateIsBlocked's message text. An unavailable booking date still fails. A due date earlier than InvoiceDate still adds "De vervaldatum mag niet eerder zijn dan de factuurdatum.", while an equal or later date does not.